The suite's start tool cannot open the ELSTER authorisations screen (002) on its own. Developers want to launch it from the command line, passing optional mode, year, client number, file type, read-only and admin flags, and get it in a window. That way it can be run and tried out without the full navigation shell.

The start program holds a table of Verb entries, each with a name, usage text, description and handler, for example cpm, export and bwa. Nothing there brings up BrmControl. That control expects the shell to do several things around it: register an object picker, call Initialize with six string arguments, BuildUp once it is hosted, ask CanClose before closing, and TearDown afterwards. So I will write a small VdbVerb.Run that performs these steps in a plain Form, and register it as "vdb" with the usage "[modus jahr mandantNr aktenType readOnly adminMode]".

The arguments may come in that order or as name=value, with named values taking precedence. Any value that is missing becomes an empty string, so a bare "vdb" still works. The form's title follows the host's controltitle text change, and when the host reports LinkClosed the form closes. CanClose(SaveMode.None) can cancel a close. Screen tests cover the control's behaviour itself; the verb is just wiring. I still need to check that the help output lists the new entry correctly.